The wizard steps and generators carry hard-coded magic numbers: the 50 army-rect size, the 350 territory size, the support delay and timeout, the 255 walkable-unit cap, and the MP-place arrow lengths. These tuning values should each live in one shared place so they stay consistent and are easy to adjust.

In the army step, the literal 50f appears twice. The constructor passes it to WW2WizardLPanelStepArmy, and the rect-change handler passes it to ChangeConstrainedRect as the size limit that keeps a side rect inside the territory plus its border. Those two uses must agree, and a literal repeated in two places can drift. The same pattern shows up elsewhere: 350f in the territory step, the support delay of 10 and timeout of 60, the 255 walkable-unit check, and the 100/10 lengths for the MP-place pos/target.

I am pointing everything at static members on MissionGenerator, next to the existing _nearZoneRect, rather than adding a per-step constant. The limits are generator rules, not UI details. For the army rect I use _minARectSize in both places. The name treats 50 as a minimum, so the parameter's meaning in ChangeConstrainedRect probably needs a check. Behaviour should not change. A test should confirm that an army rect still clamps at 50 and that the panel receives the same value.